Across the scripts, lookups like indexing a JsonData table, or calls to JsonMapper.ToObject and GetComponent<T>, are wrapped in casts to the type they already return. The casts add noise, trigger redundant-cast warnings and make the equipment-generation code harder to read. The code should read cleanly with identical behavior.

In the equipment generator, both the base-item pick and the modifier pick index into baseData and modData and then cast the element to JsonData. With LitJson the indexer probably already returns JsonData, so the cast is an identity conversion and changes nothing at runtime. The same pattern shows up where the tables are loaded with JsonMapper.ToObject, and in the UI scripts that wrap GetComponent<Image>() or GetComponent<Text>() in a cast to the same type. I am dropping these casts rather than switching to var or adding helper accessors. Plain removal keeps the declared JsonData types visible and touches only the redundant syntax.

The casts on the field reads, such as (int) data["Part"] and (int) data["Status"], stay. They are real explicit conversions from JsonData and are needed. Nothing else in the logic moves: the Random.Range bounds, the part - 1 and status - 1 lookups, and an empty baseData still giving no valid index all behave as before. Because behavior is unchanged, the check I need is that the project compiles without the casts and that generated equipment still gets the same part, name and modifier text.